The item bag's right-hand category toggles show raw enum names such as "Cloth_Coat" instead of readable, localized labels. They should show the collocation's own name where one exists, and a localized tip string otherwise, so players see proper text.

Right now ItemBagRightToggles sets each toggle's Text to the ToString of the EItemBagRightToggleType value for that id. Players therefore see internal identifiers. Some ids below EItemBagRightToggleType.All correspond to collocations, which already carry a Name. For those, the collocation name is the right label. I look it up with ItemBagLogic.Instance.GetCollocationById, and only when the id is under All. Everything else, including ids where the lookup returns null, falls back to SystemTips.GetTipsContent with the key "ItemBag_" plus the enum name. That keeps the keys predictable and lets translators own the text.

The mall's MallGoodsToggleItem has the same problem with its name text, so it gets the matching treatment with a "Mall_" prefix. The tip tables probably need entries for every enum value, or the labels fall back to whatever GetTipsContent returns for a missing key. Tests should assert that the Cloth_Coat toggle text equals the "ItemBag_Cloth_Coat" tip, and that the ClothJacket mall item text equals the "Mall_ClothJacket" tip.